Several dev menu actions in DevMenu crash when no AlertManager is present in the scene. Each action looks up the AlertManager, queues its alert only if one was found, and then calls FireAlerts on it anyway. Without an alert manager this throws instead of quietly skipping the notification. This affects the speed-unlock path, resetting purchases, "purchase everything", resetting background unlocks and unlocking backgrounds. The dev menu should work whether or not an AlertManager exists. When one is missing, the underlying action still happens and only the popup is skipped. That makes the tools usable in stripped-down test scenes.

Right now every one of these DevMenu methods has the same shape. It calls FindObjectOfType for AlertManager, guards the QueueAlert or QueueSpeedAlert call with `if(alertManager)`, and then calls `alertManager.FireAlerts()` with no guard. An existing comment in the speed-unlock method already says that FireAlerts runs even when the null check fails. When FindObjectOfType finds nothing, the result is null, and the FireAlerts call throws. The real work (PlayerPrefs writes, ResetSong, the bgManager calls) happens before the alert code. So the state change still takes effect, but the method ends in an exception, which is noisy and stops anything that comes after it.

The smallest consistent fix is to give FireAlerts the same `if(alertManager)` guard as the queue call in each of the five places. I'll drop the stale comment, since it no longer holds. I could merge the queue and fire calls into one block, or move the lookup and firing into a shared helper, because the pattern repeats so often. But mirroring the existing one-line guard style keeps each change obvious and doesn't rework methods I'm not otherwise touching. The comment saying the speed-alert text always names a single fixed speed describes other behavior, and I'm leaving that alone.

A test should run each of these dev actions in a scene with no AlertManager and check two things: no exception is thrown, and the side effect still lands. For example, `iapEverything` should be set to 1, and DevResetBGUnlocks or DevUnlockBGs should be reached when a bgManager exists. With an AlertManager present, the alert should still be queued and fired once. It's probably worth searching the rest of the project for the same unguarded FireAlerts pattern, since it may be repeated elsewhere.